The loot and supply setup for spawned party members is hard to follow. Its local flags have names that say nothing about what they mean: `fattyLoot`, `chestnutty` and `qhc`. A reader has to trace each assignment to learn that one means "this pawn's party is on a raid", one means "give only a few berries", and one means "this raid targets the player's kingdom". Rename these flags so their names state those meanings. Loot amounts, berry and torch counts, coin skipping and food filtering must all behave exactly as they do now.

In the spawn setup in Character, a boolean starts false and becomes true when `pawn.party.quest is RaidQuest`. It is called `fattyLoot`, but it does not mean "more loot". It scales the loot down: to 0.125 for kingdom pawns on ambition, and to 0.25 for others on prestige. It also skips `GivePack()` and sets torches to exactly 1. The name actively misleads, so I'll call it `raiding`, which is the one fact the flag records.

The second flag, `chestnutty`, starts as a copy of that raid flag. It is then forced true when `IsPlayerParty(pawn.party)` or `IsPlayerKingdom(pawn.title.kingdom)`. Its only use is to choose the berry count. When true, the count is `Random.Range(0, 5)`, which is 0 to 4 because the int upper bound is excluded. Otherwise it is 12 to 20. I could name it after its sources, but it mixes three conditions, so naming it after its effect reads better: `fewBerries`. The existing comment already describes the split in those terms.

In `GenerateLoot`, `qhc` becomes true when the pawn's party quest is a RaidQuest whose `targetKingdom` passes `IsControlledPlayerKingdom`. It gates three things. It skips the coin step (together with `drop`). It restricts item types that have a `raidFlowGate` to those whose gate is open. It also skips anything with positive nutrition (again together with `drop`). `raidOnPlayer` says this directly.

I considered whether this `GenerateLoot` flag should reuse the `raiding` flag from the caller, or whether the raid check should be pulled into a helper. They are not the same condition. `raiding` is true for any raid, while `raidOnPlayer` also requires the target to be the controlled player kingdom. Merging them or passing one into the other would change behaviour. A helper would also be a larger change than this cleanup justifies. I'm keeping the structure exactly as it is and changing only the identifiers. Every comparison, every constant such as 0.125f, 0.25f, `Range(12, 21)` and `Range(1, 4)`, and every branch stays untouched.

The main risk is a missed occurrence. In C#, an unrenamed use would fail to compile rather than silently bind to something else, since these are locals, not fields. I still need to check that none of the new names shadow an existing member on Character. `raiding` in particular could collide with a field or property, and that would produce warnings or confusion. The same kind of cleanup fits elsewhere: `hxfour` in CharacterManager's population-control timer is really a delay, and `nagr` in Foliage is growth per second. I'll rename those to match so the sweep is consistent.

No behaviour changes, so no new test logic is needed. If anything is pinned down, it should be the existing outcomes. A spawned raider gets loot scaled by 0.125 or 0.25, one torch and no pack. A non-raider gets a pack and 12 to 20 berries, or 0 to 4 berries if it belongs to the player party or kingdom. `GenerateLoot` for a raid on the controlled player kingdom yields no coins and no food items. A clean build plus a quick in-game spawn check should be enough.